The scene that the tests build for the Main scene lacks two pieces of decor. There is no board backdrop with its gradient, and the menu's Play button does not pulse. Tests about this decor cannot find these objects, so the built scene should include both.

Right now the scene builder makes the camera and then the "TileContainer" and "BotContainer" objects. It puts a plain Play button on the menu with U.Btn("Play", menu, "PLAY"). No object named "Board background" exists, and nothing animates Play. The new helper tests look up "Board background" and read its MeshFilter's mesh colors, expecting colors[1] to be #ABF8E3. They also expect Menu/Play's localScale.x to swell to about 1.04–1.05 and return to near 1.

I will add a "Board background" GameObject parented to the camera. It gets a MeshFilter whose shared mesh is a new Mesh with four vertices, plus the Background component. The component probably writes the vertex colours itself, and a four-vertex mesh should give it a colors array big enough to index. I'll check how Background reads the mesh before relying on that. For Play, I chain AddComponent<ButtonAnim>() onto the U.Btn call, which I assume returns the button's GameObject; that needs confirming. The tests should pin the gradient colour and the scale pulse.